When a SQL operation in this data-access class fails, the error handling itself sometimes throws. The original database error is then lost behind a null reference or invalid-operation exception, and the method never returns false as callers expect. Also, the check that decides whether a bank record is still in use, by counting rows in ClientReceipt, ClientPayments, ClientTransfers and the following query, can fail on its second and later queries because the same command is reused. Failures should be reported cleanly through the error message and a false return, and the in-use checks should work.

Several methods in this class open a connection, create a command and a transaction, and run SQL inside a try block. Their catch blocks, most catching SqlException and one catching Exception, set ErrorMsg or strErrMsg, call sqlTran.Rollback(), dispose sqlComm, close sqlConn and return false. That cleanup assumes both the transaction and the command exist and that the transaction can still be rolled back, which is not always true.

An exception can occur before BeginTransaction runs, or before the command is assigned, for example when the connection fails to open. In that case sqlTran or sqlComm is probably still null, and calling Rollback or Dispose throws NullReferenceException from inside the catch, hiding the real SQL error. A severe SQL error can also end the transaction on the server, and SqlTransaction then has a null Connection. Calling Rollback on it throws InvalidOperationException. So I guard the rollback with a check that sqlTran is not null and sqlTran.Connection is not null, and I guard Dispose with a null check on sqlComm. I considered wrapping Rollback in its own try/catch, but checking Connection is cheaper and clearer. sqlConn.Close() stays as it is. In the Exception-catching method it runs between the rollback and the dispose, and I keep that order so behavior only changes in the failure cases. I apply the same guards to every catch block that has this pattern so they stay consistent.

The bank-usage check has a separate problem. It reuses one sqlComm for a series of count queries, each time setting CommandText and Connection and then calling AddIntParameter for @BankID. Because the parameter collection is never cleared, the second query finds @BankID already present, and AddIntParameter probably throws or adds a duplicate. Either way the check breaks on the second query. Clearing sqlComm.Parameters before each AddIntParameter fixes this for all four queries. Building a new SqlCommand for each query would also work, but it would mean more churn than a one-line clear next to code that already reuses the command. The fourth query's SQL is chosen just before it runs, and it uses the same @BankID parameter, so it needs the same clear.

Nothing outside these methods should need to change. The signatures, the false return and the way the error message is set stay the same.

Tests should cover four cases. First, a failure before the transaction begins, such as a bad connection string, should return false with the SQL message in ErrorMsg and no other exception. Second, an error that ends the server-side transaction should also return false without throwing. Third, the bank-usage check should run all four queries in one call without a duplicate-parameter failure. Fourth, it should return the right in-use result for a bank referenced only in a later table, such as ClientTransfers.